In the background agent, GetLastSyncDateTime and UpdateTile use throwaway names such as t1, t2, t and type. A reader cannot tell which value is the folder sync time and which is the task sync time without looking up ReadBackgroundAgentInfo. The code should say what each value means, and its behaviour must stay exactly as it is.

GetLastSyncDateTime reads two tick values through _appData.ReadBackgroundAgentInfo into t1 and t2. It takes the larger as t and returns defaultValue when t is zero or negative, otherwise new DateTime(t). The comment below already says these are the folder and task times. So I can name them foldersSyncTime and tasksSyncTime and call the maximum lastSyncTime, and the code will agree with the comment. I'm assuming the first out parameter is folders and the second is tasks, going by the comment's order. That is worth checking against the signature of ReadBackgroundAgentInfo before I commit to the names.

In UpdateTile, the local type only carries _appSettings.TileDisplayType into req.UpdateTile. It isn't passed by ref, unlike today, overdue and todayId, so I can pass the setting inline and drop the local. The ref locals have to stay as they are. This is a pure rename and inline. Any test should pin down that the max and the <= 0 fallback still return defaultValue when both stored values are zero or negative.